A PUE graph of a device with companion devices of another type shows wrong data for the companions, or none. For example, a PUE graph of a PLA33's voltage L1 with an FCR beside it should show the FCR's own effective voltage next to the PLA33's readings. Today the FCR is asked for the PLA33's column, which its records do not have. Each companion device should read the value that matches the chosen one in its own terms, so that the graph gives one correct series per device. Without this, PUE comparisons across device types are useless.

When the measure is selected for a device that carries companions in Devices, the code first checks that the chosen value exists in each companion. If it does not, it throws ArgumentOutOfRangeException with "VALUE_NOT_IN_DEVICE". If it does, it copies the main device's Sql straight onto the companion. That only works when both devices name the value the same way. A PLA33 calls its voltage VOLT_L1 and an FCR calls it EFFECTIVE_VOLTAGE. The comment I want to leave gives another pair: a PLA33's FREQUENCY is an FCR's VOLTAGE_FREQUENCY. So the companion is queried for a column of a different device type, and its series cannot hold its real values.

The fix belongs where the Sql is copied. ConvertValues already maps both ways between a device type's Sql column names and the structural value identifiers. I can take the main device's Sql, turn it into struct values with FromSqlToStructValues under device.DeviceType, and turn those back into Sql with FromStructValuesToSql under anyDevice.DeviceType. That reuses the mapping the rest of the code already relies on. The other option is a hand-made PLA33-to-FCR column table at this spot, which would duplicate that knowledge and go stale as device types are added. Going through the struct values also matches the existence check just before it, which is phrased in terms of values a device has. A companion of the same type should probably round-trip to the same Sql, but I still need to confirm the two conversions are exact inverses for every type.

Edge cases: a value the companion lacks is already rejected before the conversion, so the conversion should only see values the companion has. I still need to check what the converters do with an Sql string that names several columns, and whether order is kept, since the graph's series settings are matched by column name.

For the test I want the data laid down the way the server's SQL worker stores it. That means one table per device, named from the device type and its GUID, with ID, RECORD_DATETIME and a B_REC blob. Each row holds the XML of a PMSdsDeviceMeasure row, one per minute from Start. A small Store helper does this. It creates the table through SinksSQL.CreateTableDevice, builds a measure row with the given column set, writes it with WriteXml ignoring the schema, and inserts it with an FbCommand. This needs System.IO for the MemoryStream and FirebirdSql.Data.FirebirdClient for the connection and command.

The test itself stores 231, 232 and 233 in a PLA33's VOLT_L1 and 401, 402 and 403 in an FCR's EFFECTIVE_VOLTAGE, under random 20-character upper-case GUIDs in a fresh FirebirdDatabase. It then builds an IdentifyDevice for the PLA33 with ChartType PueGraph. The device has one line series on VOLT_L1 labelled with the PLA33VOLT unit and the FCR as its only companion, and its time window spans the stored minutes. Next it selects the dataset through SinksSql.SelectTableMeasure, then loads FrmLineGraph with OnlyOneChart off and calls I18N and Reload.

The assertion pins down the observable outcome: the chart has exactly two series, in order, holding the PLA33's three values and then the FCR's three values. Comparing the full Y-value arrays catches a missing companion series, a companion read from the wrong column, and a mixed-up order at once. I expect it to fail without the conversion, because the FCR would be asked for VOLT_L1.